The market tag click handler opens the demand and offer dialogs by indexing `allAction` and `buttons` with the bare numbers 6 and 5. That silently assumes where those actions sit in the ACTION ordering. Clicking a market tag should keep opening the right dialog even if the action list changes.

Today `MarketTagScript` pre-fills the price input and invokes the click handler through hard-coded slots. It uses slot 6 in the offer-side branch and slot 5 in the `R_DEMAND` branch. `ActionScript` has the same kind of magic number: its loops over actions stop at a literal 8. If anyone inserts or reorders an ACTION value, these indices point at the wrong button without any warning. The price string could then be written into an unrelated action's input and that action fired.

I'll index with `(int)ACTION.DEMAND` and `(int)ACTION.OFFER`, and have the `ActionScript` loops stop at `ACTION.LAST`. That still depends on `allAction` and `buttons` being ordered by ACTION ordinal, which the existing comment already requires. I should check that DEMAND is really 6 and OFFER is 5, so behaviour stays identical. I also need to check that LAST equals 8. A test should click each market tag type and assert that the matching dialog opens with the formatted price.